The metric deviation bars in this results control (metricDeviationBar, metricDeviationSpace, metricDeviationEValue and metricDeviationPValue) still set their scale line type to ImportantOnes. That value no longer matches the scale line types the MetricDeviation control now provides, so the control's designer code is out of step with the rest of the Verifier controls. All four bars should use the control's Top scale line type and refer to it in a way that resolves reliably, so the project builds and the designer opens cleanly. Their other scale settings (line rate, label rate, margins, position, size) should stay as they are.

Right now the designer initialisation gives each of the four deviation bars BarMargin 0, LineLabelRate 50, LineRate 10, and LineType Controls.MetricDeviation.ScaleLineType.ImportantOnes. Other files in this same rework stop using loose values: ResultStatus checks now use members such as None, IsParam, Grade and Calculate, and the literal message ID 593 becomes ErrorMessageType.CA_Error_In_CodeAnalysis. I take it that ScaleLineType was brought in line the same way and that ImportantOnes is probably no longer one of its members. If so, the designer assignments are what stop the build. The line type these bars should use is Top.

I could put an alias or a compatibility member named ImportantOnes back on the enum. That would keep a name nobody wants and make the enum harder to read, so I'd rather correct the four assignments. I'll also write the fully qualified Verifier.Controls.MetricDeviation.ScaleLineType.Top instead of the partial Controls. prefix. We are already inside namespace Verifier.Controls, so a bare Controls. has to be resolved from there. The full name does not rely on how a bare Controls. is resolved from here, and it's the form the designer serializer writes itself, so it should survive the next time the form is saved from the designer. Every other property on these controls stays exactly as it is.

Other places probably still use ImportantOnes, such as other designer files, the MetricDeviation control's own drawing code and any settings that store the line type. I still need to check those, and the code path that reads LineType needs to handle Top. At minimum, the project has to compile, and the form has to open in the designer without errors. All four bars should report Top as their LineType, with LineRate 10 and LineLabelRate 50 unchanged. A quick visual check that the scale lines still draw over the 272 by 79 bars would catch a line type that the drawing code doesn't handle.